Log levels in ElneBex.LogLevel have several names for the same value: Normal, Notice, Debug, TRACE, Trace and Error, next to INFO, DEBUG and ERROR. Callers also rename the class to LOG_LEVEL or MessageStatus. A reader can't tell which level a message really has, because TRACE and Notice look distinct from DEBUG but are not. Each level should have one name, used the same way everywhere.

The LogLevel class today defines the canonical constants plus six alias fields. Error equals ERROR. Normal equals INFO. Notice, Debug, TRACE and Trace all equal DEBUG. Callers mix these freely, some through using-aliases like MessageStatus and LOG_LEVEL with (int) casts. The result suggests trace and notice tiers that don't exist. I could document the aliases better, but the summary comment already tries that and the confusion persists. So I'm deleting the aliases and the comment sentence that points to them. That way the compiler forces every caller onto ERROR, INFO and DEBUG.

Every call site has to move. Trace, TRACE, Notice and Debug become LogLevel.DEBUG, Normal becomes INFO, and Error becomes ERROR. The using-aliases become plain using ElneBex, and the casts go away. Since each replacement has the same int value, what gets written shouldn't change. The remaining callers in other projects still need a look, and a clean build is the main check. A test could assert that the canonical constants keep their values and that ALWAYS still equals FATAL.